Removing a media smartlet's files is unreliable. When a smartlet file is deleted on disk, the resulting delete runs on the file watcher's thread and touches UI-owned objects. Each XAML file load leaves the file open. And when a smartlet is removed, its delete-event handler stays attached. Deleting smartlets from disk should cleanly remove them, leave their XAML files unlocked, and leave no stale handlers behind.

When the file watcher reports a deleted path that is in `_list`, the code calls `mAppProxy.IndirectDelete()` directly. That runs on the watcher's thread pool thread, not the UI thread. The deletion tears down WPF elements that belong to the dispatcher, so it must run there. I will marshal it with `Application.Current.Dispatcher.Invoke`, which matches how XAML loading already works in this file. `Invoke` blocks the watcher thread until the UI finishes. I prefer that to `BeginInvoke` because it keeps deletion ordered with any later watcher events.

The XAML loader creates an `XmlReader` on `config.XamlFile` and never disposes it, so the file stays open. I will wrap the existing `Dispatcher.Invoke` call in a using block. This works only because `Invoke` is synchronous: the reader is consumed before disposal. If anyone switches that call to `BeginInvoke`, the reader would be disposed too early, so that coupling needs to stay.

On removal, the code unsubscribes `RemoveSmartlet` from `OnDeleteSmartlet`. The subscription is probably `MainAppProxyOnDeleteSmartlet`, which I should confirm where the proxy is wired up. If so, the current unsubscribe does nothing and the handler leaks. Tests should check three things: a file deletion triggers `IndirectDelete` on the UI thread, the XAML file can be deleted or rewritten after a load, and raising `OnDeleteSmartlet` after removal no longer calls the handler.